The file's using block has built up directives that nothing in the file needs. These include BepInEx namespaces, coroutine and regex namespaces, scene management, interop and UI namespaces. They clutter the header, hide which libraries the file really depends on, and set off unused-import warnings. Trim the block to only what the code uses, with no change in behaviour.

The header comment says GhostHud and GhostMine work on their own and that the types are called each frame. The code they need comes from DunGen, GameNetcodeStuff, Harmony, Netcode, UnityEngine, the Input System, TMPro and System.Collections.Generic, plus the Object alias that resolves against UnityEngine. The file also pulls in BepInEx, BepInEx.Bootstrap, BepInEx.Configuration, System.Collections, System.Text.RegularExpressions, InputSystem.Utilities, SceneManagement, System.Runtime.InteropServices, System.Diagnostics.CodeAnalysis and UnityEngine.UI. As far as I can tell, nothing in the file uses those. Dropping dead imports is cheaper and clearer than suppressing the warnings.

The risk is an import that is used only in a way that is easy to miss. Examples are a base class such as BaseUnityPlugin or a SuppressMessage attribute, an IEnumerator coroutine, a ReadOnlyArray from the input utilities, or a Text or Image component. I'll search for each before removing it and confirm the Object alias still resolves. The check here is simply that the project compiles with no new errors. Runtime behaviour cannot change, because using directives only affect name lookup.